The per-user pump summary drops people who dispensed fuel but have no shifts, attendance, or shortage recorded. Their litres then disappear from the report, which understates activity. Anyone with litres above zero should appear in the list.

Right now the service loads the users ordered by FullName and builds a summary row for each one from their shifts and attendance. It then keeps a row only if Shifts, DaysPresent, DaysAbsent or Short is greater than zero, and sorts by Liters descending. Liters is never part of the keep condition. So a user whose litres are positive but whose other counters are all zero is filtered out, even though the list is ordered by the very figure that was ignored. That can happen if litres come from a source other than the shift count, probably dispensing data tied to the user outside a counted shift.

The smallest fix is to add Liters > 0 to the existing OR chain and update the comment above it to match. I don't want to drop the filter altogether, because then every user with nothing to report would show up. Negative or zero litres should still not keep a row on their own.

A test should cover a user with litres above zero and every other counter at zero, and assert that the user now appears, sorted by litres. It should also cover a user with everything at zero and assert that this user is still excluded.